The snapshot service profile groups don't compile against the current framework enums and namespaces. The trigger list group's summary uses channel, group type and overview column values that no longer exist. `EventTrigger` is ambiguous where the trigger list builds event triggers, both when reading from config and when adding one in the editor. The groups need to build again and keep showing up in the overview.

The trigger list group builds its summary as a `WendyGroupSummary` with `Channel = ChannelEnum.Config`, `Type = GroupType.C` and `Column = OverviewColumn.Center`. The sibling groups in this service are being moved to `ChannelEnum.NoChannel`, `GroupType.Undefined`/`Basic` and `OverviewColumn.Processing`/`Output`, so the old members are probably gone from the enums.

For the trigger list I'll use `NoChannel`, `Undefined` and `Processing`. That matches the other group in this namespace that had the same Config/C/Center triple, so the two stay grouped together in the overview. The unqualified `new EventTrigger(...)` appears both in the config-reading switch (the "Event" case) and in `AddEventTrigger`. It most likely collides with another `EventTrigger` type that is now visible, maybe WPF's `System.Windows.EventTrigger`. I'll qualify both sites as `TriggerSettings.EventTrigger` rather than add a using alias, because that keeps the fix local and obvious.

Other files also need fixing: the licence property-name subscription, `BlockDataSourceHelper` calls, and stale usings. A test should check that reading an "Event" element and calling `AddEventTrigger` both produce the settings `EventTrigger` type. It should also check that the trigger group summary reports `Processing`.